The user properties form no longer fits the rest of the forms project. It lists system nodes for a setup component value that the other forms have moved away from. It builds the groups popup in an indirect way, and it casts the session where the reports control probably does not need it. The form should compile and behave like its sibling forms: the default-node combo should list the server's nodes, and the groups grid should appear and work as before for new and existing users.

Right now the form fills comboDefaultSystemNode through VspFormCommonHelper.UpdateComboBoxSystemNode with SetupComponent.SputnikPlus. The sibling forms are switching their calls from Exchange and Self to SetupComponent.Server, and the shared enums around them are being renamed. Keeping a separate component value here would leave this form either not building or listing a different set of nodes than the others. So I pass SetupComponent.Server. The defaultSystemNodeId logic stays as it is: a stored 0 still falls back to CommonProperties' DefaultSystemNode, and that fallback is still computed from (Session)Session.

The groups popup is created with CreateDataControl(nameof(VspDataControlUserGroupsGrid), 0, 0, 0, 0, DockStyle.Fill) and then cast. That is a lookup by type name followed by a cast, and it gives nothing a direct constructor doesn't. I construct VspDataControlUserGroupsGrid with Dock set to Fill instead. That makes the type explicit and drops a cast that could fail at runtime. I still need to check whether CreateDataControl did any extra wiring beyond creating and docking, such as parenting or a session hookup, that the code after it relies on. GettingMode, Name and AllowAdmin are set right after, so those are fine either way.

userReportsControl.Session gets Session without the (Session) cast. That probably works because the property accepts the unit-of-work type directly, and I should confirm this when it compiles. Other places in the form that pass (Session)Session to FromDb stay unchanged.

A test should open the form for a new user and for an existing user. It should check that the groups grid is docked and filled, that the default-node combo lists the server's nodes, and that a stored value of 0 still selects the common default node.